The native interop calls in the weldevia wrappers use opaque names such as clw, clx, cli and dof. A reader cannot tell that a call takes or drops a reference, opens a manager or cancels an action without tracing the native side. Give these Module1 entry points descriptive names throughout the wrappers, including the comments that mention them, with no change in behaviour. This makes reference counting easy to check during review.

In ChangeLogEntry, the pointer setter releases any stored m_pChangeLogEntry with Module1.clx, stores the new pointer, and takes a reference with Module1.clw when it is non-null. ReleaseResources calls clx again and then nulls the pointer. The field summary and the inline comment describe this pairing in terms of clw and clx, so a reader has to know what those two names mean before the comments explain anything. Other wrappers follow the same pattern: Cube, VdbVvwRecht, the client and portal classes, and the entry manager, which also calls cli and dof. I am renaming clw to TObject_AddRef and clx to TObject_Release everywhere. Because the comments name these functions, I update them in the same pass so they do not go stale.

This is purely a rename, and the arguments, null checks and order of calls stay exactly as they are. Wrapping the old names in helpers would leave the cryptic names in place, so renaming directly is better. Every caller across the project has to change together, or the build breaks. A build with no remaining references to the old names is the real check, and existing wrapper tests should still pass unchanged.